Level_04 cannot be loaded in the test host, so none of its enemies have test coverage. These are the cloaking hitman, the two mafiosi, the two ninjas, the rat, the tommy-gunner and the helicopter. Please build the scene and register it under its usual name so tests can place Joe in it and watch each enemy act.

A few enemy behaviours that these tests will hit also look wrong and need fixing:
- the leashed rat can walk past its patrol range;
- the sword ninja attacks without having noticed anyone;
- collecting a plain pigeon counts it twice.

Right now the scene builder registers Level_01 through Level_03 only. Each level is assembled by hand from small helpers: Make, Platform, Pickup, Enemy<T> with its Frames clips, Pigeon, Area and Sounds. Level_04 needs the same treatment. I'm laying it out left to right with gaps of about twenty units between enemies so each test can isolate one: wrench box, hitman, brawling mafioso, small mafioso under a low ledge, sword ninja under a higher ledge, star ninja with its shuriken child, a few pigeons, a leashed rat, the tommy-gunner, the helicopter with its bazooka and tip, then the goal. LevelCommon points onward to Level_05, and walls cap both ends of the ground.

Most animation events just name a method, and the existing Frames helpers cover that. The hitman is different. Its fade clips have to call SetCloak with true or false, so an event must carry a value. I'd rather add a second overload taking (frame, method, value) triples than widen every existing call. Two details make this work. First, the values have to be cast to object so the tuple types pick the new overload. Second, a null value is fine for the shoot and death events on the same enemy, since they don't need an argument.

Placement matters for the ledge behaviours. The low ledge sits around 2.5 up and the high one around 3. The small mafioso and the sword ninja therefore need aggroRangeY raised (4 and 5), or they won't notice a player standing above them and will never uppercut or leap. The ranged enemies (hitman, star ninja, tommy) get aggroRangeX 8. That way they engage from a distance but stay asleep while Joe is near the previous enemy.

Building the level surfaces real bugs. The rat's leash code clamps trans.position directly. The rest of its update probably works on the cached tp and writes that back afterwards, which would undo the clamp. So the leash should clamp tp. MediumNinja's ground attack fires whenever the target is within 4 and it isn't Stupid(), aggro or not. It needs to require aggro, or it slashes at a player it hasn't noticed. Pigeon.CollectPigeon increments stats.pigeons once at the top and again in the non-bonus branch; the comment even says so. The second increment and that comment should go.

The debug dump also needs attention. It prints the shared state field, but the ninjas (and probably the bosses) keep their own private enum ending in "State", so the printed value tells me nothing. I'll look up a declared non-public enum field of that kind and print it when present. I'll also print the chopper's position, tilt and bazooka aim, because it isn't a BaseAI and wouldn't otherwise show up.

The tests should pin down:
- the hitman wakes, fires a bullet at roughly speed 24 with the "Shot" sound, takes Joe's pigeon, and re-cloaks (immuneTime 1, no collision) when Joe comes close;
- the medium mafioso reaches Attack2 and spawns an earthquake particle;
- the small mafioso's dash punch lands, and it uppercuts into the air at a player on the ledge;
- the sword ninja's AttackGround faces the player, and its AttackAir leap is immune while it rises;
- the star ninja's star hurts;
- the rat stays within its leash;
- pigeon counts increase by one.

Reflection can read the ninjas' own state enum in the same way the dump does.